The UI test helpers cannot drive a file-open dialog. The test answerer only handles message boxes, so any flow where the user picks a file blocks or fails. The new test for reading a V4098A order file needs this, because the server has no file name to offer. That test also writes its input file into the per-test settings folder, and that folder must already exist.

Right now DialogAnswerer polls on a 50 ms timer for modal, visible forms. For each one it records the form's title plus its label texts in Seen, then sets DialogResult from Answer. That works for message boxes, but an open-file dialog needs a typed path and a click on its Open button, not a dialog result. My plan is to add a public FileToOpen string and detect the dialog by a Button whose Text is "Open". When I find it, I record "open file: " plus the path in Seen. I put the path into the dialog's editable ComboBox, the one whose exact type is ComboBox with DropDownStyle DropDown, so a derived combo is skipped. Then I click Open and continue, so Answer never sees that form. Matching on the button text is brittle, but it is easy to read, and the test dialogs are in English.

UseSettingsFolder only builds a fresh temp path and hands it to AppDirectories.SetLogAndLayoutsFolderName today. The test writes V4098A.txt into that path before anything could have created it, so I create the directory there. The test should check the parsed rows, that the bad line is flagged with a message mentioning "řádku: 3", and how the buttons are enabled after a good re-read.